The formatting attribute classes don't build cleanly against the current collections and XML layers. The keyword table type they use is no longer what the factory hands back, and short names like PropertyValue and AttributeBase don't resolve as intended. The attribute classes should compile again, and their keyword parsing should behave exactly as it does today.

Each attribute class in Dalronia.Xml.Formatting.Attributes keeps a private readonly keywords field. It is typed as Dalronia.Collections.KeywordMap<PropertyValue> and filled from PropertyDefinition.CreateKeywords with pairs such as 0 with "inherit". The field type is probably out of step with what CreateKeywords now returns, which I take to be StringKeyDictionary<PropertyValue>; I still need to confirm that. The bare names PropertyValue, AttributeBase, FormatState and ParseCallback also need to point at Dalronia.Xml.IAttributeValue, the Layout AttributeBase, IXmlNode and XmlTree.

I'm putting the same four using aliases inside the namespace of every attribute file, rather than editing each reference. That keeps the signatures untouched and the change the same across the many sibling files. Then I retype keywords to StringKeyDictionary. The keyword lists stay as they are. I have to check that the lookup calls in each Parse method exist on the new type. A test should confirm that every keyword still maps to its constant, for example "inherit" to 0, and that unknown text is still rejected where it was before.